Environment placeholders of the form {env:NAME} break when a loader suffix follows the name. The suffix ends up treated as part of the variable name, so the wrong variable is looked up and the loader is ignored. Env placeholders with a loader should resolve just like named placeholders do.

The placeholder regex is built in _replaceRegex. The first alternative, env:(?<env>[^\}\s]+), matches any run of characters that are not a closing brace or whitespace, and LOADER_REGEX comes before the final brace. Because that quantifier is greedy, the env group takes everything up to the brace, including whatever LOADER_REGEX is meant to capture. LOADER_REGEX is probably optional, so it then matches empty and the match still succeeds. The result is a variable name with the loader text stuck on the end and no loader captured. Named placeholders don't have this problem because GetPlaceHolderRegex produces fixed text.

Making the env quantifier lazy (+?) is the smallest fix. The engine then ends the name at the first point where the loader part and the closing brace can match. A plain {env:NAME} still matches the whole name, because the lazy group keeps growing until the brace. I prefer this to narrowing the character class, because that would require copying LOADER_REGEX's syntax into it. One trade-off: an env name that itself contains the loader's separator would now be split. I should check which characters LOADER_REGEX starts with. Tests should cover {env:NAME} alone, {env:NAME} with a loader, and an unknown placeholder that is left unchanged.